On the pause screen, retry and home only respond when the click ray happens to hit a collider within 100 units; close and more games respond anywhere. All four buttons should respond to a click on their own area, whether or not anything sits behind them.

On a mouse press, pausescreen calls MovementControl with the mouse position first, so close and more games already act on every press. It then casts a ray from Camera.main and checks homeBtn.HitTest (and retry) only inside the Physics.Raycast block with a 100-unit limit. So whether home or retry works depends on some unrelated collider being in front of the camera. The existing comment says as much. The GUITexture HitTest already decides whether the press landed on the button. I will drop the ray and the Physics.Raycast guard and leave the HitTest checks as they are. I could instead put a backing collider behind the panel, but that hides the coupling and breaks again wherever the scene lacks one.

The test setup currently places a large "backing" collider in front of the camera to satisfy that guard. I am removing it so the tests exercise the real case of nothing behind the buttons, and updating the setup comment to match. The tests should pin down that home and retry react to a press over their textures with no collider in the scene, just as close and more games do.